Several device-position operations report the wrong outcome. When the active device position is set from a script and the position itself fails to activate, the command is still reported as successful as long as the tree view update works. One device-position creation routine always returns a failure code to its callers, even when it completes normally. In the device-position selection dialog, choosing the first entry is treated as no choice and the operation fails with a "not enough data" error. Aggregate data retention also looks up stored data under the wrong set of names. Each of these should report or act on the real result.

In the script path for setting the active device position, I call SetDevicePositionActive and keep its ErrorCode in `error`. The tree call TreeViewModel.SetDevicePositionActive can overwrite it with MP_TREE_RENAME_UNSUCCESSFUL, and only that failure leads to CommandFinished(..., false) and a log entry. If the tree succeeds but the model call returned something other than MP_TASK_SUCCESS, the failure is silently dropped. I want failure reported whenever either call fails. I'll leave the tree failure branch first, since it replaces the error code, and add a second branch that finishes the command as failed and logs when the earlier error is not success. I still need to check the code after this block to confirm the success path is only reached when both calls succeed.

The routine that ends by adding generated paths with UpdateMeasuredDataInDevicePositions starts from MP_TASK_FAILED and nothing ever sets success. The existing comment even says callers always get a failure. Setting `error` to MP_TASK_SUCCESS as the last statement inside the try keeps the failure code for the exception path only, which is what the catch block implies. Callers that have learned to ignore this result are worth a look, because they will now see success.

The selection dialog checks FinalSelectedIndex > 0, so index 0, the first entry in DPNames, can never be picked. A negative index is the only reasonable "cancelled" value, so the test should be >= 0. In the aggregate data retention loop I iterate GetAllDevicePositionFrameNamesFromTreeview but query DevicePositionsContainer.IsDataPresent, which probably uses device position names. So I'll switch to GetAllDevicePositionNamesFromTreeview. Tests should cover four things: a script activation where the model call fails but the tree succeeds reports failure; the creation routine returns success on a normal run; choosing the first dialog entry selects DPNames[0] while a cancelled dialog still returns MP_NOT_ENOUGH_DATA_TO_PERFORM_OPERATION; and retained data is found for existing positions.